In the group-filter handler, a local boolean has the same name as the `CheckFailed` property. The comparison and assignment read as if the property were compared with itself. The local should follow camelCase so readers can tell it from the property. Behaviour must stay the same.

The handler builds a `Regex` from `Groupfilter` each time it runs. It then collects the check results that have a property whose group attribute matches the pattern, and reduces that to a bool with `Count() > 0`. It compares the bool with `this.CheckFailed` and writes only on a real change. The local is declared as `CheckFailed`, so `CheckFailed != this.CheckFailed` and `this.CheckFailed = CheckFailed` look almost like self-comparison. It is easy to drop the `this.` by mistake later and lose the distinction. Renaming the local to `checkFailed` fixes this with the smallest edit, matches the usual casing for locals, and keeps the logic as it is.

The only references to the local are in this block, so nothing else has to change. The comment about an invalid pattern throwing `ArgumentException` still holds. A test should check that `CheckFailed` becomes true when some result's group matches the filter and false when none does. It should also check that setting the same outcome again does not write the property, which probably means no extra change notification.